The main window's close handler is a method named `Closing`. That is also the name of an event that every Windows Forms form inherits. As a result, `FormClosing+=Closing;` reads as if it wires one event to another. The name also says nothing about what the handler does, which is turn a user close into hiding the window to the tray. I want the handler to have a name that clearly belongs to this form. Behaviour must not change: a user close still hides to the tray when that option is on, and every other close reason still closes normally.

Today the constructor subscribes `FormClosing` to a private method called `Closing`. That method checks whether `e.CloseReason` is `CloseReason.UserClosing` and `minimizeToTray.Checked` is set. If both hold, it cancels the close, calls `Hide()` and shows a localized tray balloon for 1200 ms. In every other case it does nothing, so shutdown, `Application.Exit` and other reasons close the window normally. The logic is fine. The problem is the name.

`MainForm` derives from `Form`, and `Form` already exposes a member named `Closing`: the older closing event that `FormClosing` replaced. A method with the same name in the derived class hides that inherited member. That probably produces a compiler warning about hiding an inherited member. It also makes `FormClosing+=Closing;` look like an event-to-event hookup. Someone reading it could reasonably think the code relies on the legacy event, or fear that removing the line changes which event fires. The name also hides the method's real purpose, which is the hide-to-tray policy. I need that purpose to be obvious, because the tray Quit path depends on this handler leaving `ApplicationExitCall` alone.

I could keep the name and mark the method `new` to silence the hiding. That only admits the clash without removing it, and the ambiguous line would stay. I could instead override `OnFormClosing`, which is the other pattern Windows Forms offers. That would change the structure rather than the name, and I would have to place the call to the base method carefully relative to the cancel logic. A plain rename to `HideToTrayOnClose` is the smallest step. It keeps the existing event-subscription style used throughout the constructor, such as the `CheckedChanged` lambdas. It says exactly what the handler does, and it no longer collides with anything on `Form`.

The rename reaches three places. The first is the method declaration. The second is the subscription in the constructor. The third is the comment in `ConfigureTray`, which explains that Quit uses `Application.Exit` because the handler does not cancel `ApplicationExitCall`. That comment names the handler directly, so it has to follow the new name or it will point at something that no longer exists. The XML summary above the method describes behaviour rather than the name, so it can stay as it is. The method body stays character for character the same, including the localized balloon strings. The method is private, so nothing else in the project should refer to it, though a quick search for `Closing` across the project is still worth doing.

A test should pin the behaviour so the rename is provably neutral. A user close with minimize-to-tray checked must be cancelled and must leave the form hidden. A user close with the option unchecked must go through. Closes for `ApplicationExitCall` and `WindowsShutDown` must never be cancelled, whatever the checkbox says. It is also worth confirming that the Quit item in the tray menu still exits the process rather than just hiding the window.